The folder-loading and start-button code in the Zenveza window is hard to read. It uses cryptic local names like `pfs` and `aplfiles`, stores a check result in a throwaway variable, and assigns the work thread through a redundant double assignment. I want these spots tidied up so they read clearly, without any change to which files get loaded, how they are paired, or when a search starts.

In `FillTableFromFolder`, `GetAparAplFilesOld` fills two arrays, `pfs` and `aplfiles`, which are paired by index. The loop skips any peak list whose lowercased name contains "secpep" and calls `AddMsmFile(aplfiles[i], pfs[i])`. The abbreviations hide what the arrays hold, and `aplfiles` breaks the camel-case style. I'll rename them to `parameterFiles` and `aplFiles` and update the comment that explains the pairing. The loop bound (`aplFiles.Length`), the case-insensitive "secpep" skip, and the argument order to `AddMsmFile` all stay exactly as they are. I'll keep the old `GetAparAplFilesOld` call rather than switch APIs, because switching could change which files are found.

In `StartButton_OnClick`, the `check` local adds nothing, so I'll test `CheckParams()` directly. The line `var thread = workThread = new Thread(DoWork)` creates a second reference only to call `Start` on it. Assigning `workThread` and starting it directly behaves the same, and the controls are still disabled before the thread starts. I'm doing similar local renames in the command-line entry point and the Search `Main`, where a variable named `ExternalProcess` shadows its own type. These are behaviour-neutral edits, so the main thing is that everything still compiles. A folder-loading test, if one exists, should confirm that "secpep" files are excluded and that the remaining files keep their parameter-file pairing.